The schedule-reference property in the Tables namespace is hard to maintain: it calls base members with opaque one-letter names, keeps its work-schedule search result in a field whose name says nothing, and sends table-schedule matching to an unnamed helper. The shared property base and the experiment-setup accessors are getting descriptive names across the project, so this property must move to them as well. It should still compile against the new surface and resolve, validate and display schedule references exactly as it does now. Otherwise it stops building and stays hard to reason about.

Today `FindEntry` and `FindEntryInScope` resolve a reference through base members called `E` and `A`. `CompileValue` checks for an empty value with `n(null)` and gets its lookup root from `ElementCollections`. It then runs two searches over `getExperimentSetup()`, through members called `A()` and `B()`. The first, over work schedules, is matched by `matcher.MatchesName` and stored in `search.dUb`. The second, over table schedules, is matched by `search.A`, and a table-schedule hit wins over the work schedule. The grid item shows its value through `b(r)`. None of these names say what they do. The neighbouring properties, the day-pattern, changeover-matrix and token-definition ones, are moving to the renamed base surface at the same time, so this file has to follow or it will not build.

I'll map each call to its descriptive counterpart. `n(null)` becomes `IsBlank()`, `ElementCollections` becomes `GetOwningModel()`, `b` becomes `GetDisplayValue`, and the two setup collections become `GetSchedules()` and `GetExceptions()`. `FindEntry` becomes `ResolveReference(runSpace)?.GetObjectValue`. The null-conditional keeps a missing reference yielding null, as the old `as` cast did. `FindEntryInScope` calls `ResolveObjectValue(context, runSpace, index)`, which takes no scope argument. The changeover-matrix property makes the same move, so I expect the scope was not needed, but I still need to confirm that resolution does not change for scoped lookups. The two compile-error resource strings become properties, so the call parentheses go.

I'll bring `SearchState` in line too. I'd rather not leave `dUb` and an unnamed `A` in another part of the partial class. So I'll give it a documented `workSchedule` field and a `MatchesTableSchedule` method. That method compares `matcher.targetName` with the candidate's `Name` through `StringExtensions.IsSameIgnoreCaseAlt`, without regard to case. I could pass a lambda to `FirstOrDefault`, but a named method on the search state fits the existing shape: the matcher already lives there. The old parts of the partial class must also go, to avoid duplicate members. That needs a look.

The logic stays the same. A blank value is an error only when the definition requires one; otherwise it compiles with no schedule. Both searches always run, and a table schedule takes precedence. A match is accepted only for the default schedule type, and any other type returns the invalid-reference error. With no owning model the invalid-name error comes back. `GetOwningModel()` may return null just as the old collections could, and the null check stays.

Tests should pin down the following:
- A blank required value yields an error.
- A blank optional value compiles with a null schedule.
- A name held by both a work schedule and a table schedule, in differing case, resolves to the table schedule.
- A name held only by a work schedule resolves to it.
- A matched name under a non-default schedule type gives the invalid-reference message.
- A property without an owning model gives the invalid-name message.
- `FindEntry` returns null when nothing resolves.